In the international ordered drag game, each piece spawned from the loader's prefab still carries the generic drag behaviour alongside the game-specific one. Both react to a press, so pieces are enlarged while held, the row is laid out wrongly, and errors are raised. Each piece should behave only as its own game's draggable.

When SeleccionArrastreOrdenadoInternacionalScript builds each piece, it adds a DraggableOrdenadoInternacionalScript and copies Prefab, Draggable and Card into it. It takes Draggable from the prefab's DraggableScript, but it never removes that DraggableScript. So the old component stays live. It takes the press as well and holds the piece at 1.5 times its size, which makes the row be laid out with the enlarged widths. It also looks for a "SeleccionArrastreController" that does not exist here, so it throws on each piece's start and again when a piece is dropped out of turn.

The fix is to destroy the DraggableScript right after its Draggable data has been copied across. I keep the copy so the data is still read first. The ordered (non-international) controller has the same leftover, so it needs the same fix. Tests should pin down three things. Pieces should keep scale 1. The row should be laid out with their real widths. No errors should be raised.